The test methods in the GTDLog2 test class carry numbered prefixes (J1_ through J12_) in front of otherwise descriptive names. The numbering adds nothing a reader can use. It is already inconsistent: three different tests share J11_. It also pulls attention away from the part of the name that says what is being checked. I want these tests to read cleanly in the test runner and in failure reports, named only by the behaviour they verify. What each test does and asserts should stay exactly as it is.

Every [Fact] in this class is named with a J-number prefix followed by a sentence-like description. Examples are J1_CreatedDataFileHoldsBothTables_AndAMissingFileDoesNotOpen, J9_DropOnAnotherQuadrantChangesThePriority and J12_LaunchCountAndUpdateCheckReachTheConfiguredServer. The descriptive part carries the meaning. The prefix only groups or numbers the tests, and it does that unreliably. J11_ appears on three unrelated methods: the detail-panel memo test, the drag and Alt+Up/Alt+Down sub-action test, and the date picker test. So the numbers cannot be trusted as unique identifiers, and anyone reading a failure list has to skip past them to find out what broke.

The simplest fix is to strip the prefix and keep each descriptive remainder unchanged. I considered renumbering so the sequence becomes unique, but that would keep the noise and leave the same drift to happen again when tests are added or reordered. I also considered moving the grouping into a trait or a nested class. That adds structure the bodies do not need, and nothing in the class depends on the numbers. The test bodies, helpers like AddCategory, AddTask and Field, and the static Today and Tomorrow fields stay as they are. Only the method identifiers change.

The main thing to check is that the names stay unique within the class once the prefixes go. The three J11_ methods end in different descriptions: DetailPanelKeepsMemoAndSubActions_AndShowsTheNextActionInTheList, DragAndAltUpAndAltDownMoveASubAction_AndTheOrderHolds and DatePickerWritesThePickedDay. So no two methods collapse into the same name, and nothing gets overloaded or fails to compile. The other eleven are unique already. I should also make sure no name begins with a character that becomes invalid once the prefix is removed. Each remainder starts with a letter, so that is fine.

Execution order is another consideration. If anything relied on the J-prefix sorting the tests, renaming could change the order they run in. xUnit probably does not order facts alphabetically by default, and each test appears to set up its own data through the helpers. Still, a few tests call DataIO.CloseDataFile or read AppConfiguration, so shared state is worth a glance. If a test passes only because another ran before it, that is a hidden dependency the rename would expose rather than cause.

Beyond this file, anything that refers to these tests by full name would break silently. That covers filter expressions in build scripts or CI configuration, run settings, and notes that cite "J5" and similar. I need to search the repository for the old identifiers and for the J-number pattern and update any hits. The task names only this test class, so I expect none. I will still confirm this rather than assume it.

This needs no new test, because behaviour does not change. Verification is a full run of the suite. It should discover the same number of tests as before, with the new names in the runner output. Every one should pass exactly as it did before the rename, including the update-server test, which expects an address starting with the local loopback prefix from configuration. If the count drops or a name is missing, a collision or a stray attribute slipped through.